On the first qualifying shot with sound on, the sniper's fire coroutine stops in the middle of resolving the hit to play the radio call. That pause is about 10 seconds here. Until it ends, the wall decals, enemy hits and blood effects for that shot do not appear, so the first kill feels broken. Also, the empty-magazine click plays even when sound is off. The shot should resolve at once, with the radio call coming afterwards, and the empty click should respect the sound setting. The same holds for every sniper variant.

Right now, when the hit reaches the enemy branch that sends "callRotate", the fire coroutine checks `instruction` and `PlayerPrefs.GetInt("ON") == 0`. If both pass, it clears `instruction` and yields through the radio sequence inline. That is 2 s, then `bg_Music1` is turned on, then 3 s and `wireless`, then 5 s and `wireless1`. Because this happens inside the raycast handling, everything after it in that shot waits roughly ten seconds. That includes the decal placement and the hit messages to enemies. The gating logic is fine. The problem is only where the waiting happens.

I'd rather not start a separate coroutine for the radio call, because that would add a new entry point in every sniper class. The simpler choice is to note the decision in a local `radioDue` flag and keep `instruction = false` at the same point, so it still fires only once. Then I move the unchanged wait-and-play sequence to the end of the method, after the hit has been fully handled. The timings and the music toggles stay exactly as they are; only the ordering changes. `OutOfAmmo` gets the same `ON == 0` check before it plays `soundEmpty`.

Every sniper variant has this inline-yield pattern, with slightly different delays and extra music objects in some of them. Each one needs the same treatment, and each keeps its own sequence. A test should pin down three things. On the first qualifying shot, decals and enemy hits happen on the same frame. The radio clips still play once, at the old intervals. With ON set to anything other than 0, neither the radio nor the empty click plays.